Several things on the photo page misbehave. Opening a user by a name Flickr doesn't know crashes instead of saying so. Each time the view switches between the photo strip and the single-photo view, the work that runs after the strip animation runs once more than the time before. Leaving the page can still let the controls' auto-hide timer fire. Opening a set that belongs to someone other than the user in the URL sends you back to that same URL user's sets page instead of the owner's. Each of these should do the obvious right thing.

When the uid in the address has no "@", the page treats it as a user name and resolves it. The callback reads `fr.ResponseElement.Element("user").Attribute("nsid")` without checking the response. A failed lookup, such as "User not found", has no `user` element, so it throws instead of telling the user. The nested `GetUserInfo` callback only checks `frr != null`, so a failed info response still reaches `AfterLoadUser`. I will guard the outer read with `fr != null && fr.IsOK` and the inner call with `frr.IsOK`. When `fr` is non-null but not OK, I will show `fr.ErrorMessage` in a MessageBox. A null `fr` will just fall through with nothing shown. That matches the null handling the inner callback already had, and a null response carries no message to show anyway.

The storyboard handlers are the subtler problem. In both view-switch paths, an anonymous delegate is added to `sbShiftBackWrapPnl.Completed` or `sbShiftWrapPnl.Completed` every time the path runs, and nothing ever removes it. The storyboards are long-lived page fields, so after the user switches views a few times, a single completion runs `ScrollPhotoIntoToView`, or `AdjustElementsByView` plus `SetPhotoIconSelection`, once for every past switch.

I could subscribe once in the constructor, but the handler bodies depend on state at the time of the switch and are written inline at each call site. A handler that unsubscribes itself keeps the code where it is and guarantees one run per `Begin()`. So each site gets a local `EventHandler shifted`, declared null first so the delegate can refer to itself. The delegate removes itself before doing its work. The handler still reads `_currentPhotoIdx` when it runs rather than when it is subscribed, and I am not changing that.

`OnLeavingAnimation` already stops photo loading and the slideshow before fading out, but it leaves `_mouseMoveTimer` running. That timer probably fires during or after the fade and touches controls on a page that is going away. Adding `_mouseMoveTimer.Stop()` next to the other stops, and mentioning it in the doc comment, covers that case.

In the set-loading code, when `_fperson.UserID` differs from the set's `owner` attribute, the page navigates to `AppSession.GetUserSetsUri(_flickrUID)`. But `_flickrUID` is the user from the URL, so this goes back to the wrong person, which is the opposite of the comment's intent. The navigation should use `element.Attribute("owner").Value`. Execution still continues below with the current set, as before.

Alongside this, the search cache elsewhere is being keyed by term, sort, page size and page, and user names and search keywords are being URL-escaped. Those changes sit beside this work but don't alter anything in this page's logic. Tests should check several things:
- an unknown user name shows "User not found" rather than throwing;
- switching views several times leaves exactly one completion handler per switch, so the scroll and the selection happen once;
- leaving the page stops the mouse-move timer;
- a set owned by someone else navigates to the owner's sets page.